Pinching the map with three fingers zooms it harder than the same spread made with two. Fingers spreading by a tenth should zoom by a tenth however many fingers are down, and fingers held still should leave the zoom unchanged. As it is, the zoom speed depends on how many fingers the player happens to use, so three-finger pinches overshoot. A test should hold the two-finger and three-finger cases to the same result.

In GestureObserver the pinch is built from a sum of one term per ordered pair of inputs. The comment's two-input example adds up two terms, and then sets DeltaPinch to observeCnt minus that sum over observeCnt. With a uniform per-pair ratio r over n inputs, the sum is n(n-1)r, so the result is n − (n−1)r. For two fingers that is 2 − r, which is right. For three it is 3 − 2r, so a spread of 1.1 gives 0.8 where it should give 0.9. Fingers at rest still give 1, which is why the error only shows while moving. The fix is to average over the n(n-1) pair terms and subtract from 2: 2 − S/(n(n−1)). For two inputs this is the same as before, so the comment's example still holds. I'd rather correct it here than rescale in the camera, because every pinch consumer should get a count-independent value.

With one input the denominator is zero. The comment says pinch only fires for two or more inputs, so this is probably harmless, but the value for a single input still needs a look. The test puts fingers straight into FingerObserver's m_fingers and spreads them about the screen corner, so every pair's spacing scales by the same factor. It then reads DeltaPinch from the Pinched event. It checks 0.9 for two and for three fingers, and 1 for three fingers at rest.